In FBInvite.AppInvite, the local Uri for the invite's preview image is named getPreviewImageUrl. That reads like a getter method, not a value, which makes the code harder to read. The variable should have a plain noun name, and the invite should behave exactly as before.

AppInvite builds two Uri values, appLinkUrl and one for the preview image, and passes both to FB.Mobile.AppInvite along with AppInviteCallback. The preview one is called getPreviewImageUrl. The "get" prefix suggests a method or accessor. It also sits next to appLinkUrl, which has no prefix, so the two names follow different styles. This is purely a naming problem; nothing is wrong with what the code does.

I'll rename it to previewImageUrl, matching appLinkUrl, and update its one use in the AppInvite call. The variable is local, so nothing outside the method can refer to it and no other files need changes. The URL string, the argument order and the callback all stay the same, so runtime behaviour is unchanged. A test adds little. At most, a check that AppInvite still passes the same two Uris in the same order would cover it.